The avatar callback helper's optional parameters, currently `imperfect` and `depthFirst`, are confusingly named. Callers in this file cannot tell what they control. They should be renamed to describe what they actually do, without changing how the PostProcessing-layer dance and action callbacks behave.

This file makes three calls that pass named arguments `imperfect` and `depthFirst` along with `layer: AvatarLayer.PostProcessing`. The single-action playback passes `imperfect: false, depthFirst: true`. The double-dance path and the humanoid-list callback both pass `imperfect: false, depthFirst: false`. Those names don't say what the flags mean. As I understand the helper, the first flag decides whether a new request replaces the last pending one, and the second decides whether to invoke immediately. I'm renaming them in the helper's signature to `replaceLast` and `ifInvoke`, so every caller that uses named arguments has to follow.

I'm keeping the boolean values exactly as they are. `imperfect` maps to `replaceLast` and `depthFirst` maps to `ifInvoke`, so the action call still passes true for the second flag and the other two still pass false. I'm not reordering into positional arguments, because named arguments keep the intent readable. I still need to grep the rest of the project for other callers that use the old names, since they would stop compiling. A test should confirm that each call site behaves the same as before for both flags.